A teacher can open the student course points detail page for any course ID in the query string, even a course they do not teach. The page should show points only for the teacher's own courses and refuse any other course.

Right now Page_Load in TeacherCenter_behavior_StudentCoursePointsDetail reads StudentCode, CourseID and PointsRuleID from the query string. It hands them straight to BehaviorLogic.GetStudentCoursePointsDetail and never checks whether the signed-in teacher teaches that course. I'll call SecurityUtility.TeacherCourseAuthenticate(CourseID) right after the ID is parsed and before the query, so an unrelated course stops the page before any data loads. That needs the TALRENIX.LMS.WebBase using. I'm reusing the existing helper instead of writing a local teacher-course lookup, so this page refuses a course the same way other teacher pages probably do.

The test signs in as "teacher" and requests course 2841 with StudentCode 109991001 and PointsRuleID 1. The fixture's data probably gives that student course 2841, which the teacher does not teach. The request uses GetNoRedirect, and the test asserts the response contains "您没有管理课程 2841 的权限". I still need to confirm that this is the helper's exact wording and that it writes the text instead of redirecting.